Some local variable names in the my-page party button code are misspelled or don't match what they hold. The array of parties is called "partys", and in the refresh path the sortie-error flags are called "sorties", while another method names the same data "sortieErrors". These names make the code harder to read and search. Rename them consistently without changing any behavior.

Two methods each read from PartyDatabase. The one that builds the buttons stores GetPartyDatas() in "partys", an incorrect plural, and GetSortieErrors() in "sortieErrors". The one that runs after ChangeLeader stores the same GetSortieErrors() result in "sorties". That name suggests the flags mean "can sortie", but they are errors. A reader could take the flag passed to SetInformation as inverted between the two places. I'll rename the first to "parties" and the second to "sortieErrors" so both methods use one name for one concept. Other files are getting the same kind of cleanup, such as replacing "x" and "_dungeon" with descriptive names.

These are local variables only, so nothing outside each method refers to them and the scope stays small. I still need to check every use inside each method, including the indexing by i and by mpb.partyIndex, and make sure "sortieErrors" does not collide with another local in the refresh method. A test can only show that behavior is unchanged: buttons get the same names and information, and the refresh passes the same flags per partyIndex as before.